In the test that sends a big random file followed by a small one, the small file's contents are written out as a literal array, and the expected result repeats that literal and hard-codes its length as 4. If someone edits one copy and not the others, the test can break or check the wrong thing. The small payload should be defined once.

Right now the test writes { 1, 2, 3, 4 } to smallFile and then builds expected with length big.Length + 4. It fills expected by copying big at 0 and a fresh literal { 1, 2, 3, 4 } at offset big.Length. Those three uses have to stay in sync by hand. Change the bytes in one place only and the assertion against atModule either fails for no real reason or, if the length is set too small, hits an exception in CopyTo instead of a clear mismatch.

My fix is to declare a local small array. I write it with File.WriteAllBytes, size expected from small.Length, and copy it with small.CopyTo. I prefer that to adding a named length constant, because the array itself carries its length. Run and the assertion stay unchanged, so the test still pins down that the module receives big's bytes followed by the small file's bytes, in order.